In the host's setup of UI screens, the main menu's ship list is left unwired. Its scroll strip has no viewport or content to scroll, and its Favorites, Port and Shop tabs act independently with none selected. Wire these up so the ship list behaves like it does in the game: it scrolls, and exactly one tab is on, starting with Shop.

The host already has a type switch that patches per-screen wiring after a screen is built. Chests get an animator event, and ratings headers get their labels. UIMainMenu has no case yet, so the ScrollRect kept in shipsPanel's private "scroll" field has a null viewport and content. The three MainMenuTabs toggles also do not share a group. I am adding a UIMainMenu case in the same style. It takes the strip's first child named "viewport" as the viewport and the transform of "shipsContainerGroup" as the content, because that is the object holding the rows.

For the tabs, I reuse the Shop tab's tabToggleGroup for Favorites and Port. Creating a new group is the other option, but the Shop group probably already exists, so it is simpler to point the others at it. I set Shop's toggle on only after the group is assigned, so the group sees the tab that is on. I still need to check that Shop's tabToggleGroup is not null at this point.

A test should build the main menu and check three things: the strip's viewport and content are the expected transforms, all three tabs share one group, and only Shop is on.